When a web part's tool pane opens on the example page under Mono, an editor field that should be empty comes back with whitespace after the form is saved. Saving with no edits should leave an empty property empty. Today the stray whitespace gets stored as if it were the value.

Right now the tool pane renders the editor straight through the page's HtmlTextWriter with editor.RenderControl(writer). That writer indents nested markup. On Mono, an empty textarea therefore has its closing tag indented, so the newline and spaces end up inside the element. A browser posts the textarea's content back exactly as it finds it. So an untouched empty field is saved as whitespace, not as an empty string.

I want to keep the rest of the page's rendering as it is and change only the editor. I'll render it into its own StringWriter through a new HtmlTextWriter whose tab string is "", then write that string to the page writer. That needs System.IO. The title, the ok button and the closing div still go through the existing writer. A test should open the tool pane through the page, post the form back with no edits, and check that an empty property is still empty in the data file afterwards.